The JSON converters misbehave on edge values. A decimal read from JSON comes back as a double rather than a decimal. A null on a nullable decimal becomes 0 rather than null. A blank media URL writes no value at all, which can produce invalid JSON. Each of these should round-trip faithfully.

Right now the decimal converter's ReadJson takes a Float or Integer token, converts it to decimal, and then hands back decimal.ToDouble of that value. So callers get a boxed double even though the target is decimal, and the conversion can lose precision. The Null branch only runs when objectType is decimal?, and it returns 0d. That makes a missing value look like a real zero, and it is a double again. I'll return the decimal itself from the first branch and null from the second. A null aimed at a plain decimal still falls through to the JsonSerializationException, and that is correct.

In the URL converter's WriteJson, a null or whitespace string makes it return without writing anything. The property name is then left with no value. I'll write an explicit null instead. The m4a-to-aac replacement for non-blank strings stays as it is.

Tests should cover:
- a decimal with many fractional digits keeps its exact value
- null on decimal? yields null
- null on decimal still throws
- a blank URL serializes as null inside valid JSON